The session data-access code uses variable names that don't match what they hold. The SQLite wrapper is called `chamberCommand` in some methods and `wrapper` in others, even though every one is just a `SQLiteWrapper`. The `InsertDatabase` extension on `Session` names its receiver `sessionOverview`, which suggests a different type. This makes the code harder to read and to keep consistent with the rest of the data layer. Names should describe the values accurately and be uniform across the class, and behaviour must not change.

In this file, the method that stamps `FinishTime` with an `UPDATE` where the current value equals `DateTime.MinValue.Ticks` opens its `SQLiteWrapper` under the name `chamberCommand`. The method that reads a session back by `SessionId` does the same. `InsertDatabase` in `SessionExt` already calls its wrapper `wrapper`, but it names the `Session` receiver `sessionOverview`. Nothing here deals with chambers, and the parameter is a `Session`, not an overview type. The names look carried over from somewhere else and now mislead readers. Other data classes in the same namespace are being cleaned up the same way, for example `query_0`/`query0` becoming `query`, so this fits a broader naming pass.

I'll rename every local `SQLiteWrapper` in this file to `wrapper`, since that is already the dominant name, and rename the extension receiver to `session`. I'm not introducing a shared helper or changing the `using` structure. The goal is only readability, and restructuring would widen the review surface for no gain. The SQL text, parameter names like `@SessionId` and `@FinishTime`, and return values stay exactly as they are.

The risks are small but real. In the nested `using` in the read method, the reader's `ExecuteQuery` call has to point at the renamed wrapper. I also need to make sure no other local in those scopes is already called `wrapper` or `session`, or the rename would cause a compile error or shadowing. Renaming the extension's parameter doesn't affect callers, because extension methods are called on the instance. A build plus the existing session insert, finish and read paths should pin behaviour. A test that inserts a session, finishes it once (returning true), finishes it again (returning false) and reads it back would confirm nothing shifted.